Hearts spent on a PvE battle while offline come back after the next online login, and asking the server to restore a PvE stage refunds a heart even when no stage was started. A heart spent offline should stay spent on both client and server, and a restore with nothing started should leave hearts unchanged.

Offline, the battle leaves the client with 4 hearts, but the server never learns of it. When the device is online again and boots into "2.Lobby", the login sync probably takes the server's count and overwrites the client's. The spend is lost. Separately, P_USER_RESTORE_PVE_STAGE seems to give a heart back without checking that a stage was actually started. That handler needs a look so it refunds only when there is a started stage to restore. The offline spend has to be sent up at login instead of being dropped. The related duel work points the same way: an offline PvP win sent later should still count toward PvpWin without adding bonus gold or a chest.

One test should set reachability to NotReachable, call CheckInternet.SetOffLine, fight, and check for 4 hearts. It then reconnects, reboots to the lobby, and asserts 4 on both boot.Account.Hearts and Me.Heart. A second test should start from 4 hearts, call restore with no stage started, wait for the reply, and assert the count is still 4.